Comments in the protocol message records still point at issue numbers, spec sections and old working labels such as "контракт v2" and "kid-friendly игра". Readers can't resolve these, and they age badly. The comments should describe the fields on their own terms. The OfflineSecret note also calls the secret hex, which appears to be wrong.

In PolicyMessage and PolicyTask the comments carry historical tags: "issue #67" on OfflineSecret, "контракт v2" above Tasks, and "kid-friendly игра" above Game and RewardStars. None of these tell a reader what the field means, and they send people looking for tickets or spec sections. The same kind of tag appears elsewhere in the core: issue numbers in LocalTime, TrustedClock, PolicyDay and the offline-code class, and "§" references in CydetraJson and TaskAnswerMessage. I'll strip them there too so the whole set reads consistently, and keep the explanatory text in each comment.

The OfflineSecret comment says "hex". I'm fairly sure the secret travels as base64, so I'll correct the wording rather than just drop the tag. I still need to confirm that against the code that decodes the secret before settling on it. Nothing else changes: no identifiers, defaults or attributes, so serialization stays as it is. No test is needed beyond the existing suite still building and passing.